In DeckEditController, the helpers that filter collection cards by eligibility and by the user's search filter both name their working copy `all2`. Alongside the `all` parameter, that name says nothing about what the list holds, which makes the two methods harder to read and review. The local copies should be given names that describe their contents. Behaviour must stay exactly the same: the same cards are returned in the same order, and the input list is still never modified.

`FilterElligibleCollection` copies `all` into a new list called `all2`. If `elligibilityData` is null, it returns that copy as is. Otherwise, when any rarity, format, series, subtype or colour filter is active, it walks the copy backwards and removes every card for which `CardIsValid` returns false. `FilterCollection` also copies into `all2`, passes it to `FilterUtilities.ApplyFilterOnCollectionCards` with `false`, then returns the result of `_filterController.SynchronousSearch` on it. The name `all2` hides what the list becomes after the method runs. In the first method it ends up holding the eligible cards, so I'll call it `eligibleCards`. In the second it is the list being filtered before the search, so `filteredCards` fits. I'm keeping the comment about copying to avoid mutating the caller's list, because that reason still holds.

This is a rename of local variables only. The method signatures, including the misspelt public name `FilterElligibleCollection` and the `ElligibilityData` type, stay as they are. Renaming those would affect callers, and that belongs in a separate change. Since the variables are local, nothing else needs updating. The backward removal loop, the null early return and the copy semantics stay unchanged. If tests exist, they should still confirm that the returned list contains only valid cards in their original order and that the passed-in list is left untouched.